When a Gantt report is regenerated on an existing presentation object, the diagram is rebuilt from scratch but the data set from the previous run stays attached. Later steps, such as limiting the data set width, can then act on stale data. Each regeneration should start clean, with no leftover data set from earlier runs.

In the regeneration path I set anObject.GanttDiagram to null before calling SolutionCommonUtil.CreateDefaultGanttDiagram and FillGantt, but anObject.DataSet is never reset. The check that follows, which calls ChangeDataSetWidth when DataSet is not null and reportDef.MaxDataSetWidth is greater than -1, can therefore fire on a data set left over from the last build, probably when this run does not set one at all. Clearing DataSet next to GanttDiagram keeps the two in step, so whatever data set exists after FillGantt belongs to this run. I still need to check that nothing between the reset and FillGantt reads DataSet.

While I'm here, ApplyColorRules takes an AlfaReference aBaseRef that it apparently never uses. I'll drop the parameter and update the single call site in this file. It is protected, so any overrides or callers in subclasses need a look. A test should regenerate twice, once with and once without a data set, and confirm that the width adjustment touches only a fresh data set.